In the reader's HTML-change handler, the local variable that holds the control is called `rt`, which says nothing about what it is. Related files also use misleading or odd local names. These names should describe what the variable holds, so the handlers read clearly, and behaviour must stay exactly the same.

OnHtmlChanged casts the DependencyObject to HtmlFlowDocumentReader and keeps it in `rt`. It then raises DocumentResetEvent and clears Document to null. If the new value is non-null, it wraps the value in html and body tags and sets browser.DocumentText. The comments explain that clearing Document is what lets browser_Navigated convert the next load, and that a null Html leaves the document empty without raising DocumentReady. I only rename `rt` to `reader`. The order of the reset event, the null assignment and the browser load has to stay exactly as it is, because browser_Navigated depends on that sequence.

The same cleanup applies elsewhere. `thiz` in FeedIcon becomes `icon`. In the watcher, the `folder` and `feed` names are swapped so each matches its type: the deleted item becomes `feed` and the moved FeedFolder becomes `folder`. I also inline a temporary interval variable. None of this should change behaviour, so existing tests for the reset and DocumentReady behaviour should pass unchanged.